In the built level scene, a touch on the pause button also pushes the balloon. A tap on the button should pause the game and leave the balloon alone. Touches anywhere else should still push it. Right now pausing can knock a level off course.

The scene builder creates a second camera named "Camera" with default placement at the origin. It also creates Button_Pause without giving it any position, so the button presumably sits at the origin too. A ray from a camera at z = 0 toward a button at z = 0 probably can't meet the button's collider in any useful way. So the touch-handling code that decides whether a touch is over a UI button (probably via a raycast from the UI camera) never sees the button, and it treats the touch as a push. My fix is to move the UI camera to (0, 0, -10) so it looks at the UI from in front. I also place Button_Pause at (7.5, 4.5, 0), which is roughly the top-right corner of that camera's view. Then a screen point there actually resolves to the button. I'd rather place these objects correctly than special-case the pause button in the input code, because the input code presumably already relies on the ray test.

A test should load a level and let it settle. It then touches near the top right of the screen (760, 456) and asserts the balloon top's velocity does not change. It also touches mid-screen (600, 240) and asserts a real push happens, so the fix can't pass just by swallowing every touch. The exact corner coordinates depend on the camera's default size and aspect, so I'll need to confirm them against the simulated screen.